The EU MRV client's GetProcedures call sends its vessel ID and lookup codes together as one anonymous JSON object. That does not fit how the server endpoint is meant to bind its inputs: the vessel ID as a query parameter and the list of lookup codes as the typed request body. The client should send the request in that form so procedures load correctly. It should also match the string style used elsewhere.

Right now GetProcedures posts `new { vesselId, lookupCodes }` typed as object to "api/v1/VesselEUMRVAPI/GetProcedures". The body is a wrapper with two properties. The endpoint probably expects the vessel ID on the query string and a plain List<EumrvAttributeEnum> as the body, so the wrapper likely fails to bind. Sibling client methods put scalar arguments in the URL through string.Format with QueryString.Value and post the collection alone. I'm following that pattern: the vesselId goes in the query and lookupCodes is posted with a concrete generic type. I'm not keeping the anonymous wrapper or switching to a GET, because the list belongs in a body.

While here, I'm changing `String` to `string` in both the method and the interface declaration. That lets me drop the unused `using System`. I still need to check the server action's binding attributes, and how enums serialize (names or numbers). A test should confirm the URL carries an escaped vesselId and the body is a bare JSON array, including when the list is empty.